The SCExplode assembly and config code has built up small clutter that makes it harder to read. Values are copied into throwaway locals before use, and booleans are set to false and then overwritten on the next line. Elsewhere in the add-in there are redundant parentheses, a stray double semicolon, and a lazily created Task where a plain delegate would do. I want this tidied so the logic reads directly, with no change in behaviour: copying configs, stepping forward and backward through transitions, and saving and loading configs must work exactly as before.

In this file the clutter follows one pattern: a value is held in a local that adds nothing. When a config is copied, the previous config's DisplayName goes into strStep1 only so that "_copy" can be appended. Both the forward and backward transition paths copy currentConfig into tempInt before indexing transitionsList. The save and load paths declare existingData as false and then reassign it straight away from mainPart.TryGetTextAttribute("SCExplode.SCExplodeConfigs", ...). I'll fold each of these into the expression or declaration where it is used.

The point to check is that nothing in between depends on the local. tempInt is read once, right after the copy, and nothing between reads or changes currentConfig. So indexing with currentConfig going forward and currentConfig - 1 going backward keeps the same semantics. The comments say forward plays the transition leaving the current config and backward replays the one arriving at it; I'll leave those comments alone because they still match. For existingData the out call always sets the result, so the false default was never seen.

The sibling files get the same treatment: drop extra parentheses, the double semicolon, and pointless temporaries like obj, _config and plc. Show() passes a delegate where it used a lazily created Task. That one deserves a second look at how WriteBlock.ExecuteTask handles each form, though the task body is unchanged. A test should pin down that a copied config is named after its predecessor plus "_copy". It should also check that stepping forward from config n plays transitionsList[n] and stepping back plays transitionsList[n - 1], and that configs saved to the document attribute reload the same.